The host can only boot the game and run it up to the menu, so the README's debug scenes (testArena, testChat, testVictory and the rest) cannot be started or driven from the command line. I want `dotnet run --project host -- <scene>` to open the named debug scene and accept commands there.

Today the scene table in this file maps only boot, StartScreen and Menu to the components that their scripts need. Program.Main always starts "boot" and waits for MenuManager. To reach a debug scene, the host has to accept a scene name and load that scene. When the scene is loaded, the host asks Scenes.Table for the scene's name, and with no entry it cannot tell which component to create or wait for. So each debug scene the README lists needs an entry. I map each one to a single component with the same name, as boot already does. The new Start probably needs the first type of that entry: it checks whether that type is a Core.Runner to decide how the scene gets started, and it waits until an object of that type exists.

I keep the table simple: one script per scene. I do not build something that discovers scenes at run time, because Table already looks up scenes by name and FindType looks up types by name. I still need to confirm that a type with each of these names exists. If one does not, FindType for that entry returns null, and the host then probably waits for MenuManager in a scene that never has one. A test should start each listed scene through Program.Start and check that it returns true, with the active scene carrying that name.